Compiling a design reports "Conversion Failed" when conversion actually succeeds, and stays silent when it fails. Also, direct-action request processing is tied to the SHARC_864 processor when it should go with PC_LEGACY. Users need accurate compiler output and the right request-processing mode for each target.

The nProcessorID setter picks eReqActMethod from the processor ID. Today SHARC_864 gets DIRECT_ACTION and every other processor gets message format. The target that needs direct action is PC_LEGACY, so I switch the check there and update the summary comment to match. As a result SHARC_864 will now use message format. The timer handler tests PC_UNIFIED together with RALDAREN_A2B_Use_Polling, so I want that pairing to stay consistent once the setter changes.

The compile path adds "Conversion Failed" to compileroutput and sends it through SendCompilerOutputText when retval is true. If retval means success, as it probably does, that test is inverted, so I flip it to false. A test should check that a successful conversion produces no failure text, that a failed one does, and that setting each processor ID leaves eReqActMethod as expected.